On physical devices, saving a string array such as the push notification tags to secure storage writes the value's interpolated text, which is just the type name. Reading it back does not give the original tags. Arrays must come back intact from secure storage on devices, just as they already do on the iOS simulator.

Today the async setter sends every value on a real device to SecureStorage.SetAsync as $"{value}". For a string array that interpolation yields the type name rather than the elements, so the stored tags are lost. On the iOS simulator the value goes into App.Current.Properties instead, which probably keeps the object as it is and so hides the bug there. The read path ends in To<T>, which treats Nullable through its underlying type and probably relies on Convert.ChangeType. That cannot turn a stored string into a string[] in any case.

I'll serialize a string[] to JSON with Newtonsoft.Json when writing. In To<T>, when T is string[] and the stored object is a string, I'll deserialize it. Other values keep the plain interpolated form, so existing keys read the same as before. The simulator path stays untouched because its object is not a string and falls through as it did. A test should round-trip an array of tags, including an empty array, through the device path, and check that plain strings and numbers still convert as before.